The volume cluster 2 colour settings still expose three of their colours as Color_0, Color_1 and Color_2. Those are the POC buy colour, the value area buy colour and the value area sell colour. Every other colour in the same settings already has a descriptive name, so these three are hard to recognise and easy to mix up, both in the colour dialog and in tests. They should get meaningful names. Workspaces that users have already saved must still load those three colours correctly.

The colour dialog's ColorSet copies colours from the parameter object onto the buttons. It reads Color_0 for btnPOCBuy and Color_1 and Color_2 for btnVABuy and btnVASell. Every other button uses a named property such as POCSellColor or VANeutralColor. When the dialog writes back, it does the reverse with the same three names. The backing fields in the parameter class are already called pocBuyColor, vaBuyColor and vaSellColor, so only the public names lag behind.

The catch is persistence. Each of these properties carries an XmlElement attribute with only the XmlColor type. That means the XML element name is the property name itself. Renaming the properties alone would change the saved element names, and older workspaces would silently lose their POC buy and value area colours. I'll rename them to POCBuyColor, VABuyColor and VASellColor. Each attribute will pin the old element name explicitly: "Color_0", "Color_1" and "Color_2". This keeps the code readable while leaving the on-disk format unchanged. I could keep the odd names and only add comments, but that leaves the confusion in place for every caller.

In this dialog, both ColorSet and the write-back after OK need the new names. The constructor defaults in the parameter class and the existing tests that set these colours through object initialisers also have to move over. Any other callers in the project probably do too, and I still need to check them. A test should serialise the parameter object and assert that the output still contains the Color_0, Color_1 and Color_2 elements. It should then deserialise that output and check that the three colours round-trip into the new properties.